The network request coroutines leak their WWW objects. The callback path never disposes a completed request, and the fire-and-forget GET keeps every request for a fixed 5 seconds even after it has finished. On failure, the callback also reads the text and error of a request that has already been disposed. Requests should release their resources as soon as they finish, and failure callbacks should not touch disposed data.

In the callback coroutine, the failure branch calls sendWWW.Dispose() and then passes sendWWW.text and sendWWW.error to baseData.Receive(-1, ...). That reads from an object that is already disposed. An unfinished request has no meaningful text or error anyway. So I'll report it the way an offline failure is reported: -1 with empty strings. This keeps the failure branch free of disposed data. The success and error branches never dispose the WWW at all, so I'll add a Dispose at the end of the coroutine, after Receive has consumed the text.

SendDirectPacket waits in a loop and disposes only when `failed` is set after the 5-second window. A request that finishes early still isn't released. I'll widen that check to `failed || sendWWW.isDone` so completed requests are also disposed. I'll update the doc comment to match. Tests should pin down three things: the failure callback gets -1 with empty strings, the WWW is disposed after a successful Receive, and a quickly completing direct packet is disposed.